The order-line query drops line rows: when one order has two identical lines, or the same row comes out of both halves of the query, only one copy comes back. Every line must be returned, so that line lists and paged results show the true lines of each order.

Right now the query joins its two branches, sql and sql2, with UNION and wraps the result in an ORDER BY orderNum before the rows are numbered for paging. UNION removes duplicate rows, so two lines of the same order with equal values in every selected column collapse into one. That is the cause of the missing lines. The existing comment even says so, which makes it look intended, but line-level output has to keep each line. Switching to UNION ALL keeps every row from both branches and also skips the dedup sort. If the two branches can overlap, this now shows a row twice, so I still need to check how sql and sql2 split the rows.

The ordering and the row numbering stay as they are. Paging still counts line rows, so one order's lines can still fall on two pages. Row totals will probably rise where duplicates exist, so any total-count query that should match this one needs a look. A test should build an order with two identical lines and check that both come back, on the expected page.